Two bugs show up in longer levels. When more pipes are on screen at once than a pipe prefab has pooled clones, spawning a pipe throws. And each pipe type reuses a task-type randomizer built under whichever mode came first, so later modes draw task types their mode does not allow. Spawning should never fail, and task types should always respect the pipe's mode.

In PipeController, the spawn code calls pipe.GetPooledObject() and passes the result straight to ShowPipe. The pool returns null once every clone is active, so ShowPipe throws. I will make the pool grow on demand instead. A new clone is made the way Init makes them, parented next to the existing clones, then added to the pool. That leaves the call site here unchanged apart from its comment. I prefer growing the pool to skipping the pipe, because a skipped pipe would leave a visible gap in the level.

Pipe.Randomizers is keyed only by pipe type. Whatever filtered list was seen first for a type is cached and reused, so a later mode's filter is ignored. I am rekeying it by the pair of pipe type and MathTask.TaskMode. The static initializer, the declaration, the lookup, and the reset in Awake here all need the new key type. Tests should check three things: spawning more pipes than a prefab has clones adds that many pipes, PipeIsTask draws only Normal, and ButtonIsTask draws stay mixed over many draws.